The PSD/DFT graph code in the SS05000 setup screen has accumulated needless noise. Some values are already double but are cast to double again. Others go through a temporary local that is used only once, for example the DFT calculator reference and the per-item copies made when filling the saved DFT file's PSD and frequency lists. This makes the code harder to read and review. We want it tidied so the intent is plain, with no change in behaviour or output.

Right now the PSD path does some work that adds nothing. It copies dftCalculator into a local f only to call DFT on it. It computes offsetDefV with Math.Floor((double)minPsd / (double)rangeDefaultValue) and then casts offsetDefV, already declared double, back to double before comparing it with graphInfo.MaxPSD. When it writes the DFT file, every element of graphInfo.PSDValues and graphInfo.FreqValues is cast into a local d and then added. These casts and locals are left over from code that probably once held other numeric types. They now hide what the code actually does.

My plan is to call dftCalculator.DFT directly and add psd and freq straight into PsdData and FreqData. I will also drop the casts on minPsd and offsetDefV but keep the (double) on rangeDefaultValue. I don't have that field's type in front of me, and keeping the cast costs nothing. Before I drop a cast I need to confirm that minPsd, the elements of PSDValues and FreqValues, and the element type of the file lists are all double. If minPsd were an integer type, removing its cast would not change the result, because the right-hand cast still makes it floating-point division. The list adds, though, depend on the types matching, so a mismatch there would either fail to compile or change the conversion.

The point is to keep behaviour identical. Outside detail view the offset must still be floor(minPsd / range), for example 2 for a minimum of 120 with a range of 50. When that value is greater than MaxPSD, the code must still fall back to floor(minPsd), so the NumericUpDown is never given a value that throws. A test should check OffsetValue at that boundary and confirm that a saved DFT file keeps its PSD and frequency values unchanged.